The account tests register and log in users with an all-lowercase password. Registration now appears to require a stronger password, probably one with at least one uppercase letter, so these fixtures may no longer pass validation. The happy-path tests and the error-case tests would then fail or hit the wrong exception before reaching the check they are meant to exercise. The valid password used across the account service tests, the UI job tests and the shared logged-in-user helper should satisfy the current password policy.

Every valid registration in the account tests uses the literal "secret12" for both the password and the repeat. That covers AccountServiceTests, the AccountJobTests table of alert cases, and TestApp's logged-in-user helper, which also returns that string as the password for other tests to use. The password rule is probably being tightened elsewhere to require an uppercase character, and an all-lowercase value would then be rejected with PasswordNotOkException. If so, the register-then-login test fails outright. The negative cases are worse: the email-taken, passwords-don't-match, invalid-email and terms cases could trip the password check first, depending on validation order, and so never test what they claim.

I'll capitalise the first letter everywhere, giving "Secret12", and "Secret13" for the mismatch case. That keeps the length and digits and adds only what the new rule seems to need. Another option is a shared constant, but the values sit inline in several files, including a tuple table. A rename keeps the change small and easy to review, though the duplication stays.

The short-password case with "abc" stays as it is. It should still fail the length rule, and both the service exception and the UI alert "Password requires at least 8 characters" still apply, assuming length is checked before the uppercase rule. I need to confirm that order in the validator. The tests should still show that a policy-compliant password registers and logs in, that each error case yields its own exception or alert, and that the helper hands back the password it actually registered with, so tests that log in again stay consistent.